When a workflow step lists several template IDs and one of them cannot be resolved to a full template, the workflow logic fails instead of creating sub-items for the templates that do exist. An unresolvable template should simply be skipped, so the remaining sub-items are still created.

In WorkFlowLogic, the sub-item creation loop asks the template-fetch delegate for the full template of each ID in the step's templateIds. It then goes straight on to build a new Item under the parent. If the lookup gives back null, that block runs anyway and probably breaks when it reads the null template. Either way a partial or invalid child comes out. I'll wrap the creation block in a null check on fullTemplate, so a missing template is skipped and the loop moves on to the next ID. Failing the whole calculation, or throwing a clearer error, is worse: one stale ID in a step config would stop all the valid children.

The test harness currently indexes fullTemplates[templateID] directly. That throws for unknown IDs before the logic can handle them, so it should use GetValueOrDefault to mirror a lookup that finds nothing. The test adds a step for value 3 with template IDs 22 and 21, where 22 is probably unregistered. It should pin that only template 21 produces a saved item.